In the input script parser, a line counts as a dialogue option choice ("1" or "2") based on different whitespace rules from the ones used to split the same line into words. The choice check should use the same words, so each line is classified one consistent way.

Each script line is split on single spaces with empty entries dropped, giving `slowa`, and that word list drives the frame and key parsing in the else branch. The option check, though, compares `linia.Trim()` against "1" and "2". `Trim` strips every kind of whitespace, including tabs and carriage returns, while the split only breaks on spaces. A line like "1" with a tab or "\r" around it is therefore taken as an option click, yet its only word is not "1". The fix is to decide from the tokens: exactly one word, and that word is "1" or "2". The same word then picks between `przycisk1` and `przycisk2`. The `OptionBubble.activeSelf` guard stays as it is.

One edge case worries me. If script lines can keep a trailing "\r", for example from CRLF files, such lines would now fall into the else branch. I still need to check how lines are read, and possibly trim line endings once at read time. A test should pin down that "1" and "  2  " click the right button only while the bubble is active, and that "1 2" or "1 x" go to key parsing.